The cut-sprite progress bars make a new sprite each time their fill changes and never free the old one, so sprites pile up for as long as a bar moves. Each bar should free the sprite it cut before once a new one replaces it, but keep its original asset sprite. Separately, the garbage-sorting tests should confirm that dragging an item across another item on its way to a target leaves that passed-over item alone.

Today each progress bar cuts its fill with Sprite.Create whenever the value changes and assigns the result to its Image or SpriteRenderer. Nothing ever destroys the old sprite, so every update leaks one. The fix belongs in the bar classes. Each bar should remember the last sprite it made and Destroy it when the next one is assigned. The first sprite on the component is an imported asset and must never be destroyed, which is why I track only sprites the bar made itself rather than destroying whatever is currently assigned. The same pattern is needed in both the horizontal (Image) and vertical (SpriteRenderer) paths of every bar class.

In GarbagePowerTests the power bar already checks that the sprite's rect height equals its texture height. I want to keep a reference to that sprite, advance one frame, and assert that the old reference now compares equal to null. Unity's overloaded equality reports a destroyed object as null once the deferred Destroy has run. In the same check I want to assert that bar.sprite is still non-null, because a fresh cut has replaced it. That pins both the freeing and the fact that the bar keeps showing something.

While I am in these tests, I am adding a fifth item, E, of type 0 at x = 5 to the garbage level. The drag then goes from A via E to D. Afterwards A–C should be gone and both D and E should survive, so passing over an item mid-drag does not consume it. The Drag helper probably needs to take intermediate points for this, and that still needs a look.